The lobby code that opens the "grind" gift box no longer compiles. It uses a result type for the gift box rewards and constructor argument names for the UI rewards object that no longer match the current gift box and granted-rewards APIs. It should build again and keep granting and showing grind rewards exactly as before.

After the cooldown starts, the code asks the "grind" gift box for rewards at the stage index of rewardGiftBoxStageRef. It stores the result as a GiftBoxReward, grants its ItemsToGrant to the user, and builds a separate GrantedRewards for the UI to hand to GiftBoxCollectRewards. The GrantedRewards constructor's parameters are now named allRewards, randomCardRewards and giftBoxRewards. The call here still uses grantedTotals, QLFRewards and grindRewards, so the named arguments no longer resolve. GetRewardsAndRecordBoxOpened probably returns GiftBox.GetRewardsResult now, so the local's declared type has to follow it. Only ItemsToGrant is read from that result.

I will pass the constructor arguments by position: a fresh ItemAmounts, null, then a new GiftBoxRewards. The old names sat in the same positions, so the gift box container still lands in the third slot. It becomes uiRewards.GiftBoxRewards, and AddRewards("grind", ...) relies on it being non-null. The null for the random-card slot can't be dropped while the third argument is positional. I could rename the arguments instead, but positional arguments keep the call immune to further renames. To test, check that collecting a grind box triggers GiftBoxCollectRewards with the granted items filed under "grind" and no random-card rewards.